The configuration pane cannot yet edit a definition's custom title. The documentation editors for an element's description and info tip need a third text box, for the custom title. That box needs a localized label, and the string accessors in PlatformFramework.Resources do not expose one yet.

The resource accessor class in NationalInstruments.PlatformFramework.Resources wraps ResourceManager.GetString calls with resourceCulture. The part in front of me holds DocumentCommands entries such as MoveToFront, BringForward, MoveToBack and SendBackwards. The new command set for user-created documentation builds three ElementsPropertySymbolCommand text boxes. The description and info tip boxes read their labels from ConfigurationPaneCommands_DescriptionGroupCommandLabel and ConfigurationPaneCommands_InfoTipGroupCommandLabel. The custom-title box, bound to Definition.CustomTitlePropertySymbol, reads LocalizedStrings.ConfigurationPaneCommands_CustomTitleCommandLabel, and that accessor does not exist yet.

I will add a static property of the same form, with the key matching the property name exactly. A mismatched key would make GetString return null silently, and the box would show a blank label. Where it sits in the class makes no difference. The .resx needs a matching entry, and I still need to check that the two sibling labels are present too. A test should confirm that the key resolves to a non-empty string under the default culture.